Three of the small supplier dialogs, the terms-and-discounts updater, the debit note and the journal, each build the same layout by hand. Each has a caption and an editor per row, an action button and a Close button underneath, and is centred on screen. Each keeps its own copy of the placement helper and button wiring, differing only in editor column and width. Fixes and tweaks have to be made three times and can drift apart. The terms-and-discounts dialog should share one common layout with the others while looking and behaving exactly as it does today.

Today frmUpdateSupplierTDs derives straight from XtraForm and carries its own static Place(Control, string, int). That helper always creates a new TextEdit. It puts the label at x 10, y 12 + Row*28, and the editor at x 150, y 10 + Row*28, 220 wide. InitializeComponent then builds btnUpdate at (150,155) wired to btnUpdate_Click, and btnClose at (250,155) wired to Close. It sets ClientSize 390×195, CenterScreen, the name, the title "Supplier Terms and Discounts" and the Load handler. frmSupplierDebitNote and frmSupplierJournal repeat the same pattern. Their Place takes an existing editor and uses column 130 with widths 220 and 250. Apart from that, only the numbers change. The duplication is the whole problem.

I'm moving all three onto a shared abstract base, frmFieldsDialog. It takes the editor column and width in its constructor, and it offers a generic Place<T> that returns the editor it placed. It also has an AddButtons that builds the dialog's own button and Close at a given top, then sets size, name, title and Load, and returns the own button. It holds the Amount parser as well, which the debit note and journal both used. I could have kept a shared static helper with the column and width passed on every call. Storing them once per dialog keeps the call sites short, and a base class is the natural home for the size, title and Load wiring too. Because Place is generic and returns the editor, this dialog can keep the one-line assignment style by passing a new TextEdit.

For this form the constructor chains base(150, 220), matching today's column and width. The btnUpdate and btnClose fields go away. Nothing outside InitializeComponent uses them here, as far as I can tell, so I drop AddButtons' return value. The ReadOnly flag on txtSupplier is still set after placing, which is fine. I still need to confirm that AddButtons puts the own button at the editor column and Close 100 to the right of it. That would give exactly 150 and 250 at top 155, as today. The top, 155, and the client size, 390×195, are passed explicitly.

A test should pin the layout and behaviour. Each label should sit at its old position, and each editor at x 150, width 220, stepping 28 per row. Update and Close should land at their previous locations. The client size, title, form name and centred start position should be unchanged. The Load handler should fill the fields, clicking Update should still run btnUpdate_Click, and clicking Close should close the form.